The goods bill action code still points at the old Galbenia collections namespace and the GalbeniaServer proxy namespaces. Those types now live under the Carpa names. This code should resolve against the Carpa libraries so the client builds and matches the server proxies it talks to.

GoodsBillAction imports Galbenia.Collections and constrains TService to GalbeniaServer.Vch.Proxy.GoodsBillServiceProxy. The collection types and the generated server proxies have moved to Carpa.Collections and the CarpaServer.* namespaces, so these references point at the wrong place. The fix is a rename only: swap the using directive and the fully qualified base-class constraint. Galbenia.Silverlight and the Galbenia.Windows.* UI namespaces are a separate layer that is not moving, so their imports stay as they are.

I qualify the constraint fully rather than add a CarpaServer.Vch.Proxy using. That keeps the file's current style and avoids name clashes with other proxy types. The same rename has to reach every subclass and every related file: the goods bill row handlers, the other proxy users such as Account, Sale, GiveBill, QP and Other, and Galbenia.Net becomes Carpa.Net. Any leftover GalbeniaServer references probably still need a search. A clean build is the real test, along with a check that a goods bill still opens and saves through the renamed proxy.